The FLBB receive path breaks on bad input. A frame longer than a queue record (512 bytes) makes the copy fail instead of being queued. An overrun writes the partial message over its own error header, and the port input is left in place, so later frames keep getting rejected. The handler also fills the same record the main-thread commands use. I want long frames cut to the record size. I want an overrun to produce a readable error record and then recover cleanly. The serial thread must never touch the main thread's record.

The data-received handler gathers bytes into messageBytes until it sees ETX. It then fills the static qS and enqueues it under FLBBLock. The command code on the main thread also fills that same qS, and that is the first problem. The handler runs on the serial event thread, so it can clear and rewrite qS.byteArray while a command is halfway through building its own record. byteArray is a reference, so the array stays shared however the record itself is passed. Whether the queue copies the record on Enqueue is up to StructQueue, and I still need to check that.

The second problem is the copy length. On ETX the code copies messageIndex - 1 bytes into a 512-byte array. A frame longer than 512 bytes makes Array.Copy throw, and an ETX at index 0 gives a length of -1. In the overrun branch the partial message is copied from index 0 of the record, over the error header that was just written there. That copy has the same unbounded messageIndex - 1 length. The branch also leaves both the port buffer and messageIndex alone. The check bytesToRead + messageIndex + 50 < ehBufferSize therefore probably keeps failing on every later event, so once an overrun happens it tends to happen again.

For the sharing, I could put a lock around every use of qS on both threads. I could also allocate a fresh record for each frame. The lock reaches into all the command code, and a new allocation per frame is garbage I would rather not make on this board. A second static record, qSRx, used only by the handler and with its own 512-byte array set in init(), keeps the two threads apart with almost no change. The SBE41 handler has the same shape and gets the same split, so both instruments stay consistent.

For the lengths, the ETX copy becomes Math.Max(0, Math.Min(messageIndex - 1, 512)). This keeps today's behaviour of dropping the ETX and the byte before it, keeps the leading '/', truncates long frames and never goes negative. In the overrun branch the partial message goes after the error header. It is copied from messageBytes index 0 with messageIndex bytes, capped at the space left in the record. After enqueueing, I call FLBBPort.DiscardInBuffer(), reset messageIndex to 0 and clear messageBytes, so the next frame starts clean. Losing the bytes that were waiting is the accepted cost of an overrun, and the comment should say so.

Some edge cases need care. If the overrun happens before anything is read, messageIndex is 0 and the record holds just the header. A partial message longer than 512 minus the header length is cut short. The overrun record still carries the timestamp, CPFState and the FLBB record type, like a normal frame.

A test should feed in 600 'x' characters plus CR LF and expect one FLBB record of exactly 512 'x' characters. It should then send a short prefix followed by more than 2048 filler bytes. The expected result is a record reading exactly "Error: FLBB EH Message Overrun". Last, it should send a normal tab-separated data line and expect it back whole, without its CR LF. That proves the handler recovered and the next frame parses correctly.